In the Rotor-Gene export filter, the local variable that holds the writer is called `rfExportWriter`, a leftover name that doesn't match the `RotorGeneExportWriter` type it holds. Rename it so the name says what it is and readers aren't misled. Behaviour must not change.

The export method casts `this._reactionExportWriter` with `as` to `RotorGeneExportWriter` and keeps it in a local called `rfExportWriter`. It then walks `PlateToExport.Positions` to build one `ReactionExport` per plate position. The "rf" prefix is unclear and doesn't fit the Rotor-Gene writer type, so anyone reading the loop has to look back at the declaration to know what it holds. I'll rename it to `rotorGeneExportWriter`, which matches the type, and update its one use in the `foreach` header.

This is only a rename. The `as` cast stays the same, so another writer type still yields null. As the existing comment says, reading `PlateToExport` then fails and surfaces as a `ReactionExportFilterException`. I'm leaving that behaviour alone. The variable is local, so nothing outside the method changes, though I should check the rest of the method for any other references to the old name. Existing export tests should still pass with no changes. There's no new behaviour for a test to pin down.